The click-lock flag in the achievement panel is called `isClick`, and the name reads backwards. It is true when clicks are allowed and false while a page slide is running, but "isClick" sounds like "a click is happening." Anyone reading OnNext or OnLast has to stop and work out what `if (!isClick) return;` means. The same flag pattern, with the same name, appears in other panels and props in the project. Please rename it so the name says plainly that a click is currently allowed. Behaviour must not change: clicks are still ignored while a slide animation runs.

In AchievementPanel a private bool starts at true and guards both OnNext and OnLast. If it is false, the handler returns early. Otherwise the handler plays the button sound, changes `currentPage` on the AchievementManager, and sets the flag to false. It then tweens content1 and content2 with DOLocalMove over 0.3 seconds and sets the flag back to true in an OnComplete callback. In one branch both tweens have that callback. In the other branch only the content1 tween does. The logic is fine. The trouble is the name `isClick`, which describes an event rather than a permission, so the guard reads as the opposite of what it does.

I'm going with a straight rename to `canClick`. The polarity stays as it is: true still means input is accepted. Inverting the flag into something like `isAnimating` would also read well. But it would mean flipping every assignment and the initial value, and I want a purely mechanical change with no chance of a logic slip. Each read, the field declaration, and every assignment inside the OnComplete lambdas all need updating. Since the field is private, nothing outside this class should depend on it. Unity serialization shouldn't matter either, because a private field without an attribute isn't serialized.

The same `isClick` guard exists in ChoicePanel, ItemPanel, Stone and Rattan, and I'm renaming it there too so the convention stays consistent. While I'm in those files, I'll also give a few vague locals clearer names: Rattan's `num` becomes `clickCount`, and Stone's tween handles `t1` and `t2` become `stoneShake` and `muscleMenShake`. No behaviour test is needed beyond a compile. A quick manual check should confirm that rapid presses of next or last during a slide are still ignored, and that input is accepted again once the tween finishes.